When pending mods have to be downloaded before playing, the launcher still starts Arma even if that download is stopped. The game then starts with an incomplete mod set. A stopped download should keep the game from launching and leave the user with a warning in the status bar. Separately, the progress percentage label can show values above 100% or below 0% while the bar itself stays within range.

In the launch path, the pending sync is downloaded through `_modSyncOrchestrator.DownloadAsync` and the result is thrown away. A comment there admits that a stopped download falls through to `SetDownloadWorkspaceVisible(false)` and the game start. `RunDownloadAsync` already launches only when the result was not stopped, so this path should match it. I will capture the result. If `WasStopped` is set, I reset the sync state with `ResetSyncState`, show `result.StatusMessage` in the status bar with the Warning tone, and return before any launch work. Returning early also skips hiding the download workspace. I probably need to check that `ResetSyncState` restores the UI the same way the stopped branch in `RunDownloadAsync` does.

The percent label is a separate small issue. `DownloadProgressBar.Value` is clamped to 0–100 because `CheckedEntries` can exceed `TotalEntries`, but the text uses the raw percent. I will apply the same clamp to the text. Tests should check two things: a stopped download in the launch path never starts Arma and shows the warning, and a report with more checked than total entries displays "100%".